In the stage layout assignment window, each screen's layout dropdown does not reliably show the layout currently mapped to that screen. Opening the window, or refreshing the rows, can also send a spurious layout change. Each row's combo box should show the layout assigned to its screen, and a change command should only be sent when the user actually picks a different layout.

Right now OnLayoutSelectionChanged expects each combo box's DataContext to be a KeyValuePair<ScreenArrangementBase, SlideCue>, and it compares the selected item with entry.Value. The rows are now bound to the screens themselves, so that pattern match probably never succeeds. Nothing then pre-selects the current layout. Matching by key instance is also fragile if screen objects get recreated, so I'll look up the current layout in ViewModel.ScreenLayoutMap by screen ID.

I'm adding a Loaded handler on the combo that casts DataContext to ScreenArrangementBase and sets SelectedItem from the map. In the selection handler I'll look up the current value the same way. I'll skip the command unless combo.IsLoaded is true and the selection differs from the current value. This ignores selection events raised while the control is initialising; my own assignment in Loaded is skipped because it matches the current value. A screen missing from the map gives a null current value; in Loaded that leaves no selection. The XAML has to wire the Loaded event, and I still need to check that. A test should show that opening the window selects the mapped layouts without calling ChangeLayoutCommand, and that choosing a different layout calls it once with the right screen.